The block-building code has names that mislead readers. In the single-agenda meeting room branch, the control is held in a variable named for the multiple-agenda control. The not-found builder names its local variable exactly like the control type. The analog clock builder's method name is misspelled "crate". The sweep also covers vague local names in the standby and campaign-date code, and bare `is_permanent == 1` checks. The goal is names that say what they hold, with no change in behaviour, so later edits to these branches don't go wrong by copying misleading code.

In the `LAYOUT_SINGLE_AGENDA` branch, the code creates a `Control.MeetingRoom.MeetingRoomSingleAgendaControl` but stores it in `myMeetingRoomMultipleAgendaControl`. Every later call uses that name: background colour, font size, colours, `layout`, font family, `setRooms`, the click handlers, the tag, alignment, margin, width, height and the return. The object and its type are right. Only the name is wrong, probably carried over from the multiple-agenda branch. It matters because a reader skimming the branch would assume the wrong control is being configured.

`createNotFoundElement` stores a `Control.NotFoundControl` in a local called `NotFoundControl`. This compiles because the type is written with its `Control.` prefix. Still, a local with the same spelling as a type reads like a static member access on every line, and it breaks the `my…` prefix the other builders use. I'll rename it to `myNotFoundControl`. The analog clock builder is called `crateAnalogClockElement`, which is a typo for `createAnalogClockElement` and doesn't match its siblings.

I'm doing plain renames and nothing more. These branches repeat the same alignment, margin and size code, and pulling that into a shared helper is tempting. That would touch every builder and could shift behaviour, though, so it belongs in a separate change. Here the statement order and every value stay the same. The click-handler priority stays as it is: `link_campaign` first, then `link_inside_layout_direction` of "1" or "-1", then `software_path`. Only the identifiers change.

The method rename has to reach its callers. `crateAnalogClockElement` is private, yet the `analog_clock` feature branch that calls it lives in another file. So the class is probably split across partial files, and I need to search the whole project for the old name, including any string-based lookups, before I rely on the compiler. The local renames stay inside their methods and can't break anything outside them.

In the same sweep I'm tidying nearby names elsewhere. `testday` becomes `dayOfWeek` in the standby-policy code. `nowDateOfWeek` and the matching start/end variables become `today`, `repeatingStartDay` and `repeatingEndDay`, since they hold dates at midnight, not weekdays. The bare `is_permanent` comparisons against 1 will use the scheduled-campaign enum's named value instead. I have to confirm that value is 1, or the permanent/non-permanent split in the schedule checks would quietly flip. The comparisons keep their `==` and `!=` senses exactly as they are.

For verification, the build itself catches any missed reference. Beyond that, a test should build a single-agenda block and check a few things: the result is a `MeetingRoomSingleAgendaControl`, it has the expected margin, width and height from the block ratios, and it wires only the highest-priority link handler. A second test should build an `analog_clock` block through the feature dispatch and confirm it still produces the clock control. For the campaign code, a test should check that entries with `is_permanent` equal to 1 are still skipped in the scheduled pass and still picked up by the permanent check.